Three problems show up in the Hyper-V split and merge code. First, when a disk's Capacity cannot be read, merging a split file into the virtual disk copies nothing, yet the merge still reports success. Second, the external processes we launch can stall, probably because their redirected standard output is never drained. Third, after a user cancels, we kill the process and then read its exit code right away, and that read can throw. Merges should copy real data, launched tools should not hang, and cancelling should end cleanly without an exception.

In MergeSplitFileIntoHyperVDisk, capacity starts at 0. If reading Capacity fails, the byte count is Math.Min(MAX_SPLIT_SIZE, capacity - startPosition). That value is zero or negative, so the loop copies nothing and the method still returns true. The merged disk ends up silently empty. I will make the count depend on whether capacity is known. When capacity is above zero, the clamp stays as it is. Otherwise the count is the full MAX_SPLIT_SIZE. That assumes the disk size is a multiple of the split size, and I will say so in the comment, since a short final chunk would then read more than exists. Failing outright was another option. I prefer the fallback because the source split file probably bounds what is actually read, but that still needs checking against the read loop.

Both Process.Start sites seem to redirect standard output without ever reading it. The first is the one that polls commands like RawIO and the cancel check. The second is the fire-and-forget one that sleeps in a do loop. When the pipe buffer fills, the child blocks. I will attach an empty OutputDataReceived handler and call BeginOutputReadLine right after start, which drains output asynchronously. This also has to be checked: if RedirectStandardOutput is not set on those startInfos, BeginOutputReadLine throws. In the first site, the cancel branch sets cancelSplitOp, calls Kill and breaks. After that, reading ExitCode can throw because the process has not exited yet. I will add WaitForExit after Kill inside the same try block, so a failure to kill is still traced. I will also update the comment before the ExitCode trace.

Tests should cover three things. A merge with an unreadable capacity should write MAX_SPLIT_SIZE bytes at startPosition. A child process that writes a lot of stdout should not hang. A cancel during a run should log an exit code and not throw.